Tournament mode has no screen of its own between matches. Its record exists only as plain static data that the game flow reads and writes, so after picking Tournament and a character the player never sees their wins and losses, the score of the last match, or who they fight next. The player should pick a difficulty once, see their running record and the last result, and face a randomly drawn opponent who is never their own character. Tournament matches should not count toward the single-match statistics.

Today Tournament is a plain class holding three statics: player, opponent and tournamentDifficulty. GameFlow fills and reads them, but nothing displays them or draws an opponent. I want Tournament to become the scene's MonoBehaviour. In Start it creates the player from GameSettings.selectedCharacter on the first visit. On later visits it builds a "Last match" line from the player's recent wins and losses. Each visit then draws a new opponent from the roster's A variants, redrawing until the name differs from the player's. In OnGUI it asks for the difficulty through the existing SelectDifficulty until one is chosen, then shows the record, the last match, the next opponent and a Fight button. Reusing SelectDifficulty avoids a second difficulty picker.

Because these are statics, they outlive a scene load and must be reset in the test setup. That setup clears player and opponent and puts tournamentDifficulty back to NOT_SELETED, or tests leak into each other. Wiring from the main menu's Tournament button through character select, and GameFlow keeping the statistics count out of tournament matches, live elsewhere and probably still need a look.

The test should walk the full loop. Choose Tournament, pick icon 10 (TaoA), then Medium. Check that the difficulty is stored and the opponent label is drawn. Press Fight and check that the difficulty buttons are gone and the VS label names both fighters. Win the match and come back to Tournament. There the player has 2 recent wins, the wins and losses match the recent ones, the "Last match" text reads right, and totalMatches stays 0. Finally, restart Tournament 100 times and check the opponent is never TaoA, which pins down the redraw loop.